When the setup automates Visual Studio through DTE, the retry logic for COM calls waits on the wrong error. It retries on a code that does not mean "busy", so a genuinely busy IDE is not waited for. Every other COM failure is silently dropped and the step looks successful. Busy rejections should be retried, real failures should surface to the caller, and shutting down the IDE should still never abort the setup.

Both retry loops around the DTE calls catch COMException and only count 0x80010106 as "busy, try again". That is not the code a busy or rejecting COM server returns. When Visual Studio is busy it answers with 0x80010001 (call rejected) or 0x8001010A (server asks to retry later), so today those fall into the else branch. That branch sets nAttempt to 0, which ends the loop and swallows the exception. A busy IDE is never retried, and real errors vanish, so callers go on as if the call worked.

I'll make both loops treat exactly 0x80010001 and 0x8001010A as retryable and rethrow everything else with a bare throw, which keeps the original stack trace. I am not adding a general catch-all retry. Retrying on arbitrary COM errors would hide real failures and waste attempts. The two loops must change the same way, or the two call paths behave differently. What happens once the retry count runs out on a busy code still needs a look, to see whether the last exception reaches the caller.

Rethrowing has a knock-on effect on the two places that call InvokeMethod(DTE, "Quit"). One sits in a cleanup path that must run even after an earlier error, followed by m_msgFilter.Revoke(). A Quit failure there, for example if the IDE is already gone, would now escape, skip Revoke, and possibly hide the first error. So I'll wrap both Quit calls to ignore COMException. Tests should check three things: a rejected or retry-later error is retried, any other HRESULT reaches the caller, and a failing Quit still lets the message filter be revoked.